TimeRecorder's output locations only work on Windows. The default parent folder, the subfolder join and the result file name all assume a backslash separator. On other platforms the files end up in oddly named folders or files instead of the intended folder tree. A caller who sets OutputParentFolder to a plain directory with no trailing separator also gets the subfolder name glued onto the last folder name.

Turning on auto-print or changing its interval is also unreliable, depending on whether the timer exists yet. Timing output should land in a predictable folder on any platform and from any setup order.

Today OutputParentFolder defaults to ".\\TimeRecords\\", and InitializeAll resets it to the same value. GetOutputFolder simply appends SubFolderName to it. PrintTimesAll and PrintTimesAllInTicks then append "\\TimeResult-" plus a timestamp and ".txt". Every join is string concatenation with hard-coded backslashes, so the path only makes sense where backslash is a directory separator. The design also depends on the parent folder carrying a trailing separator. Anyone who assigns a temp directory path, which has no trailing separator, gets a wrong folder even on Windows.

I'll build every path with Path.Combine. That means Path.Combine(".", "TimeRecords") for the default and the reset in InitializeAll, Path.Combine(OutputParentFolder, SubFolderName) in GetOutputFolder, and Path.Combine(GetOutputFolder(), "TimeResult-…txt") in both print methods. Swapping the literal for Path.DirectorySeparatorChar would fix the platform issue but not the trailing-separator dependency, and Path.Combine handles both. The timestamp format "yyyy-MM-dd-HH-mm-ss" contains no separator characters, so the file name stays a single segment. One edge case remains: if SubFolderName were ever rooted, Path.Combine would discard the parent. That's acceptable for how the name is used, but worth keeping in mind.

The timer methods are the second problem. SetAutoPrintInterval and EnableAutoPrintAllTimes touch _autoPrintTimer directly. If a caller sets the interval or enables auto-print before the field is initialised, that probably throws or acts on nothing. I'll route both through AutoPrintTimer instead, and I need to check that this accessor creates and wires up the timer on first use with the stored _intervalInMillisecond. SetAutoPrintInterval still ignores values below 500, so that guard stays as it is.

A test should point OutputParentFolder at a temporary directory and use a named SubFolderName. It should set the interval to 500, enable auto-print, record a couple of entries in one group, and wait until a file appears under the combined folder. Next it switches the subfolder, calls PrintTimesAll, and checks that exactly one file appears there. The file should contain the group header, both entry names and the span lines. Finally it calls InitializeAll, so the static state doesn't leak into other tests.